If a session's first phase has no intervals, the session manager dereferences an interval that was never set when it applies resistance, and again when it records a finished interval. Sessions should run through interval-less phases without crashing and without recording intervals that do not exist.

For a phase without intervals, the resistance branch calls ERGManager.UpdateResistance(currentInterval.resistance). It relies on currentInterval still holding the last interval seen, which is what keeps the previous resistance across such phases. The existing comment already says that when the very first phase has no intervals, currentInterval has not been set yet. In that case the call dereferences null. ComputeFinishedInterval has the same problem: it always reads currentInterval.duration and passes it to sessionData.AddFinishedInterval, even in a phase that has no interval of its own.

I'll guard the resistance update with a null check. That leaves the resistance unchanged at session start and keeps the carry-over behaviour in later phases. I'll keep that comment accurate. In ComputeFinishedInterval I'll return early when currentPhaseHasIntervals is false. I'm using the flag there instead of a null check because a non-null currentInterval from an earlier phase would otherwise be recorded again as a duplicate. The call sites of ComputeFinishedInterval still need a look.

Tests should cover three cases. A session whose first phase has no intervals must start without an exception and without a resistance update. A later interval-less phase must keep the prior resistance. No finished interval should be added during that phase.